The example scenarios each carry their own copy of the same helpers. One file has a private polling helper that waits for a condition with a timeout. Another scenario spins its own stopwatch loop inline. Two scenario classes each keep an identical "smallest-resolution factory template" function, and a third borrows one of those through the other class. The copies already differ in small ways, such as the sleep interval and the doc wording, so fixing or tuning one leaves the others behind. I want one shared way to wait for the plug-in to catch up with the microscope, and one shared way to get a fast template, used everywhere.

In this file, a private static WaitFor polls a Func<bool>. It calls the condition, sleeps 20 ms with Thread.Sleep, and stops once the condition holds or a Stopwatch passes the timeout. Nothing signals when the time runs out: callers just read the state afterwards. Several places use it. One waits for the field of view's X to reach the target within 1e-9 or for a refusal, up to 3000 ms. SetMode waits for the instrument mode, up to 5000 ms. In the event-round scenario it waits for the HFW round, for a non-HFW event after the stage move, and for the STEM label, each up to 5000 ms.

The same need exists elsewhere. Another scenario has its own inline loop that waits up to 5000 ms for the FovModel position to hit the target within 1e-10, sleeping 10 ms. The underlying reason is the same in every case: the plug-in follows the microscope on its own loop, so a test step has to poll until the model settles. Having this in more than one place is the real issue. The sleep intervals already differ, and any later change, such as reporting a timeout, would have to be made in each copy.

I'm putting the helper on ExampleHost as a public static WaitFor with the same signature and the same body. ExampleHost is what every scenario already holds, and it already has static helpers like SetMicroscopeMode, so callers written as ExampleHost.WaitFor read naturally. I considered keeping the private copy here and only changing the other file, but that keeps the duplication I'm trying to remove. Making it an instance method doesn't work, because the lambdas don't need the host and some callers would have to thread it through for no reason. The body stays identical, 20 ms sleep and all, so the behaviour in this file doesn't change. The inline loop elsewhere moves from 10 ms to 20 ms polling, which only affects how soon the wait notices the target. Its 5000 ms limit stays the same.

Some edge cases carry over unchanged. The condition is still evaluated before the timer is checked, so a condition that is already true returns at once. The lambdas that take a lock on events and assign hfw as a side effect still work, because WaitFor calls the condition on the caller's thread. Since a timeout still passes silently, hfw can stay null, and the existing fallback to an empty list is still needed.

At the same time, SmallTemplate moves onto ExampleHost as an instance method that uses FactoryTemplate and MicroscopeManager. Both scenario copies go away, and every call becomes host.SmallTemplate(mode). That includes the caller that went through EstimateJobs.SmallTemplate. The SmallestResolution helper in this file is left alone. After removing the private WaitFor I should check whether System.Threading is still needed here, since Interlocked still uses it.

Because the refactor keeps behaviour the same, the scenario outputs should come out the same as before. A check should confirm that the FOV-follow, mode-change and event-round scenarios still reach their targets and print the same lines. It should also confirm that the estimate and acquisition scenarios still pick the smallest resolution.